Every prefab spawn in the enemy manager still casts the result of Instantiate to GameObject. That cast is a leftover from the older non-generic call. Spawning should read like modern Unity code, with no redundant casts, and the same cleanup should cover the other managers.

CS_EnemyManager spawns enemies, animals, the planet and slots by calling Instantiate on GameObject prefab fields and appending "as GameObject" to the result. Instantiate has a generic overload, so when the prefab is typed as GameObject the call already returns GameObject. The "as" cast therefore does nothing except add noise. It could also hide a type mismatch as a null if a field type ever changes, because "as" yields null where a plain assignment would fail to compile. I'm dropping the cast rather than rewriting these calls as Instantiate<GameObject>. Type inference already picks the generic overload, so the shorter form is enough.

This depends on each prefab field, such as Pf_Animal, Pf_Planet, Pf_Slot and enemyPrefab, being declared as GameObject. I still need to check that. If one is declared as Object, the assignment stops compiling. The same pattern exists elsewhere, including the (GameObject) cast in CS_Rock and the GameObject.Instantiate calls in CS_SoundMachine, so I'll clean those up in the same pass. Runtime behaviour should not change. A build check plus a quick play test that spawns each kind of object should confirm this.